When the pause menu is opened a second time in the same level, clicking one of its buttons plays the confirm sound more than once, and each further pause adds another copy. The confirm sound should play exactly once per click, however many times the player has paused and resumed. A doubled sound sounds broken, and the button's click handling probably runs more than once too.

When `PauseMenu` lays out a state's buttons, it loops over them, animates their dividers and calls `onClick.AddListener(OnButtonClick)` on each. The button objects survive a resume, so the next `ShowMenu` adds the same listener again. One click then runs `OnButtonClick` once for every time the menu has been shown, and each run plays the sound. My fix is to call `RemoveListener(OnButtonClick)` just before the `AddListener`. `RemoveListener` does nothing on the first show, when no listener is there yet, so the first pause works as before. `RemoveAllListeners` would be shorter, but it would also drop any other listeners a button carries from elsewhere in code. A "wired up already" flag would add state that has to stay in step with the buttons the menu rebuilds. I still need to check whether other places in the menu add listeners the same way.

The test has to pin down the second pause. It adds a `MasterAudio`, sets `nextSoundName` to "Menu Accept", opens the menu and resumes it, and waits until `TimeUtils.Paused` is false. Then it opens the menu again. Through reflection it reads `pauseGroup`, takes the first button of the state (child 1, because Show places it right after the group's first child) and invokes its click. The test's `MasterAudio` keeps one voice for each sound playing at once, so exactly one entry under "Menu Accept" in its private `groups` means the sound played once.